Effects and modules that need to know where a point on the vehicle sits in the ecliptic frame have no ready way to ask for it. Each caller would combine body position, vehicle position, attitude and centre of mass by hand, and those copies can drift apart. Provide one shared conversion on the read-only physics states.

ReadOnlyPhysicsStates already exposes what such a conversion needs. GetStatesCci gives the vehicle's position about the origin's parent body in CCI. GetBody2Cce gives the attitude. Origin.Parent can report its ecliptic position and its Cci2Cce rotation, and Props holds CenterOfMassAsmb. Nothing composes these into an ecliptic position for an assembly-space point. That composition is easy to get subtly wrong: forgetting the centre-of-mass offset, or rotating the vehicle position with the wrong frame. So I want it written once, next to the other state accessors.

The point is first taken relative to the centre of mass and rotated by body-to-CCE. Then the parent's ecliptic position and the CCI position rotated into CCE are added. Velocity and body2Cci from GetStatesCci are discarded. A test should check that a point equal to CenterOfMassAsmb lands exactly on the parent's ecliptic position plus the rotated CCI position. It should also check that an offset point moves with attitude.